In the route plan template editor, two things go wrong. Images inserted from byte data for a field come out blank or fail to load. Keeping a block together across page breaks also selects the wrong span, often reaching past the intended block. Both should behave correctly, so templates render images and keep blocks intact.

When inserting an image for a field, the code writes the byte array into a MemoryStream and hands that stream straight to the TXTextControl.Image constructor. After Write, the stream's position sits at the end, so the reader probably sees zero bytes and gets an empty or invalid image. Rewinding to position 0 before constructing the image fixes this. Building the stream directly from the array would also work, but keeping the existing using block and adding a rewind is the smallest change.

In the keep-together routine, `start` is computed as the end offset of the last line (lastLine.Start + lastLine.Length). It is then passed as the second argument of Selection, which takes a length, not an end position. Whenever headerStart is greater than zero, the selection overshoots by headerStart characters. Passing start - headerStart selects exactly the header through the end of the last line. The variable name `start` is misleading, but I'll leave it alone. A test should check that the selection covers only the block when the header is not at offset 0, and that an inserted image loads with non-zero dimensions.